Sprite loading in this asset collection only works for the first sprite requested at a path. Once anything has been loaded there, asking for a different sprite by name, or for a sprite with no name, returns nothing. Any sprite at the path should be findable, and a request with no name should return the first sprite.

Right now the Sprite branch calls Resources.LoadAll only when _assets is still null. After the first load, the collection never reloads. If _assets is filled but the requested sprite is missing, for example because its weak reference has been collected, the lookup just fails. GetAsset matches on exact name only. A null name is compared with a.name == name, which never matches a real asset, so a caller asking for "whatever sprite lives here" gets null. I want the reload condition to depend on whether the requested sprite can actually be found. So the check becomes: is this a Sprite, and does GetAsset<TUnityAsset>(name) return null. Only then does LoadAll run.

The same null-name rule has to apply both in that guard and in the final lookup. To do that, I make GetAsset treat a null name as "first live asset of the type". I'm putting the type check first so non-sprite loads don't pay for the lookup. A reload replaces _assets entirely, which should be fine because LoadAll returns the full set. Tests should cover three cases: two different sprite names at one path both resolve, a null name returns a sprite, and a sprite whose reference has died is reloaded.